When a player speeds up production, for example by watching an ad, and then quits the game while the boost is still running, the boost does not carry over to the next start. The remaining boost time should survive a restart: on the next launch it should count down from where it stood at quit, and then end as usual. Players who earned a boost should not lose it just by closing the game.

The reward test for the ad boost currently runs in one session. It buys, waits, triggers the ad boost, sees `lbl_accelerate_time` at 299 and then 269, and checks that gold doubles over that window. It then waits 270 more seconds and expects the label gone. Nothing covers a quit in between. The remaining boost time probably lives only in memory, or is not restored when the game starts again, so a restart drops it. I want it saved with the player's data when the app quits, and picked up again on start so the countdown continues from the saved value.

In the test I end the first session at 269 seconds left. I then start a second session on the same data directory, with no login prefix, wait 2 seconds and expect the label at 267. So the countdown resumes from the saved remainder, and game-time seconds in the new session are what count. I keep the existing checks on the first session: the "猫币不足" tip, the stack states and the doubled gold. After 270 more seconds the label must be gone, which shows the restored boost still expires. The request with `key=212` must still be sent. I still need to check where the boost state is written and read, so that the second session restores it before the first `show`.